The swarm ability's heal-on-hit check still refers to the "flesh" health kind. Health kinds now treat that category as "material", so the check should follow: heal from victims with no health kind or a material one, and not from any other kind.

Right now the check ends by returning true when the victim has no HealthKind or when `victim.healthKind.value == HealthKind.Flesh`. Any other kind returns false, and the earlier checks that already return false stay as they are. The HealthKind type is probably being reworked: the flesh category becomes `HealthKind.Material`, and the type likely now sits under the `Ecs.Components` namespace. If so, this file needs that import and the new member name, or it stops compiling.

I want to keep the behaviour the same and only rename. The simplest way is to compare against `Material` and update the comment to match. Keeping a `Flesh` alias would leave two names for one category, so I won't do that. The edge case to keep is that a victim without HealthKind still counts as material. A test should check three things: a victim with no HealthKind heals the swarm, a `Material` victim heals it, and a victim of any other kind gives no heal. Other places that still use `Flesh` probably need the same update.